The Child and Parent properties on this CIMv2 association class, both qualified with CIMTYPE "ref:CIM_Product", are typed as short. CIM references are object paths, which a short cannot hold. They need to carry the referenced product paths so queries over the product hierarchy return usable values.

Right now the class stores child and parent as short fields behind short Child and Parent properties. Each property has the CIMTYPE qualifier "ref:CIM_Product", which marks it as a reference to another management object. A reference arrives as an object path string, so a short cannot represent it. Mapping would probably fail or lose the value entirely. The fix is to make both the backing fields and the properties string. I keep the qualifiers as they are, and the getters and setters stay plain. I don't introduce a dedicated reference type. Other reference-typed properties in the model probably use string as well, though I should check that.

The doc comment already notes that the two properties share the same reference type, so swapping them would go unnoticed by the compiler. A test should set or load distinct Child and Parent paths and assert each comes back on the correct property. I also need to look for callers that treated these as numbers. Sibling association classes may carry the same short mistake on ref-qualified properties.